Several UI test classes each carry their own private copy of the same toolstrip click helper. Under different names (ClickItem, Press), every copy does PerformClick on a ToolStripItem and then pumps messages. One class also keeps its own file-dialog answerer. The duplication makes the tests harder to maintain and lets the copies drift apart. Tests should share one helper with consistent behaviour.

Right now this test class has a private static ClickItem(owner, item). It looks up a ToolStripItem through Ui.Get, calls PerformClick, then calls Application.DoEvents. The other test classes repeat the same body, sometimes named Press and sometimes ClickItem. The purchase-order tests also own an AnswerFileDialog timer that waits for Mono's DialogForm and answers it after a delay, because closing it earlier deadlocks. I want these on the shared Ui helper next to Ui.Get, Ui.Click and Ui.WhenShown, so every fixture uses one click path. I'm leaving the specialised helpers alone. ClickLine exists because Mono's PerformClick does not raise ItemClicked, and folding it into the plain click would change what it does.

The shared ClickItem must keep the DoEvents pump. Callers assert right after clicking (Submit removing a row, the WhenShown scopes) and rely on queued messages having run. AnswerFileDialog has to move over unchanged: same 50 ms interval, same 20-tick delay, and it still returns a disposable Timer for the using block. Every call site switches to Ui.ClickItem. The existing tests passing unchanged is the check.